The song and playlist change notifications on AppHost are subscribed to in inconsistent ways: some callers use Subscribe, the status dialog uses Add, and the current playlist is fetched under a "playlist" name while the app treats it as the current rack. The program number options, rack tabs panel and rack status dialog should all go through one uniform AppHost subscription and lookup API. Their behaviour, including handler priorities, must stay the same.

In ProgramNumberOptionsView, the song list calls SetSong with GetCurrentSong and then subscribes OnSongChanged through SongChanged.Subscribe with priority 0. The playlist list subscribes OnPlaylistChanged through PlaylistChanged.Subscribe first, and only then calls SetPlaylist(GetCurrentPlaylist()). OnPlaylistChanged ignores its argument and reads the current playlist again. RackTabsPanel subscribes at -100, and RackStatusDialog uses a separate Add call. I want a single subscription surface: songChangedHandler.AddHandler, currentRackChanged.AddHandler and GetCurrentRack.

The swap is mechanical. I keep the priorities (0, 0, -100, 0) and the order the comments describe: subscribe-then-set for playlists and set-then-subscribe for songs. I should check that currentRackChanged still delivers a Playlist, because OnPlaylistChanged keeps that parameter type. I also need to search for other callers of SongChanged, PlaylistChanged and GetCurrentPlaylist. A test should confirm that the options lists refresh on song and rack changes and that handlers still run in priority order.